Across the test suite, each fixture writes its own check for which looped particle effects are still running: AttackTest, AttackTests, VehicleTests, TransformTests and RiderTests each filter W.LoopedEffects by hand. RiderTests and TransformTests each have a private helper with the same name but a different signature and return type. The filter is easy to get slightly wrong and the copies drift apart. I want a single shared way to ask "which effects matching this condition are still live", usable from every test class.

Right now every test spells out W.LoopedEffects.Where(... AndAlso Not x.Stopped) with its own predicate. AttackTest.Fx does it for an entity and effect name. AttackTests does it inline for the charging ball and for the chain's fire props. VehicleTests does it in WheelFx and in an Assert.Contains. TransformTests has a private parameterless LiveFx that is fixed to the player. RiderTests has a private LiveFx that takes a predicate and returns a Boolean. These are the same idea in several shapes. If someone leaves out the Not Stopped clause, a test would see effects that have already ended and could pass falsely.

I'll add one protected LiveFx(where) to GameTest. It returns a List(Of Effect) with the Stopped filter built in, and the callers then only supply the predicate that matters to them. I'm returning a list rather than a Boolean because the callers need it: Fx returns the list, ChainPieces projects it with Select, and the charging check asserts NotEmpty on it. For that reason RiderTests switches to calling .Any(), and TransformTests passes the player-handle predicate explicitly. The two private helpers have to go, or they would clash with the inherited LiveFx. In this file the behaviour should not change, since each predicate stays as it was apart from the hoisted Stopped check. The existing tests are the check here: they should still pass, with no new assertions needed.